SUM and AVERAGE in OQL queries are supposed to reject non-numeric arguments, but a query like SELECT SUM(c.Name) on a string attribute is accepted without any validation error. The type error should be reported so modelers catch invalid data set queries early, while numeric sums stay valid.

The aggregate check already has the intent: for Sum and Average it calls CheckType with Integer and Float as allowed kinds. But that call receives the context, the expression and the allowed kinds, with no errors collection. Whatever mismatch it detects therefore never reaches the list the caller inspects. So SUM over a string column passes validation. The fix I want is to pass the errors list into CheckType so the mismatch is recorded alongside the other errors. CheckType's signature probably needs a matching update, and any other callers still need a look.

To pin this down I add an integer Age attribute to the test Customer entity. The new test asserts exactly one error for SUM(c.Name) and zero for SUM(c.Age). The zero case guards against overcorrecting into flagging valid numeric aggregates. The one case guards against double reporting, since the expression's own error check still runs afterwards.